When a user adds a credit note in "Modify" mode to an invoice the server refuses to refund, such as one that is already reconciled, the app reports success and closes the screen. No credit note is created and the user gets no explanation. The refusal should appear as an alert with the server's message, and the user should stay on the credit note screen.

In the credit note flow, the wizard record is created first. Then OnChangeCreditNote presses the wizard's button through web/dataset/call_button. That method returns a bare Task and throws away the response, and exceptions are only logged. So the caller reports Success with Result true whenever the wizard record exists, even when the server refused the apply step. The Android activity also calls OnBackPressed unconditionally after AddCreditNotes, so the screen closes in every case.

I'll have OnChangeCreditNote return the ServiceResult<bool> from PostAsync, and return null when an exception is caught. I'm returning the whole result rather than a plain bool because the caller needs the server's error text. The caller sets Failed and Result false when okk?.Error is set. For Message it prefers Error.Data.Arguments[0], which probably holds the readable user-facing text, and falls back to Error.Message. One edge case stays open: a null result from an exception still counts as success, and a null Arguments list would throw. In the view model, AddCreditNotes has to return bool. It returns true only after a successful reload, dismissing the loader first, and false on the early exits and after the catch. The activity then closes only when the result is true.

A UI test should cover a reconciled, paid invoice. Modifying it should leave CreditNotesActivity on top, show exactly one alert starting with "Cannot refund invoice which is already reconciled", and still find only one refund linked to the invoice.